The control and state code has accumulated clutter: redundant casts, locals that are assigned and never used, and values stored only to be immediately replaced. This makes the code harder to read and triggers compiler warnings. Clean it up without changing any behaviour.

In this file the draw call builds a Rectangle and wraps drawX and drawY in (int) casts. If those variables are already ints, as I expect, the casts do nothing and I can drop them; I still need to check their declared types first. In the FaceCheckButton constructor, SpriteManager.GetInstance() is stored in a local named sprites that nothing reads. The constructor only sets size and buttonImage, so that local can go. I'm assuming GetInstance has no side effect the constructor relies on. If it lazily creates the singleton, removing the call still looks harmless, because other code fetches the instance when it needs it.

The same kind of cleanup fits the other files. There are float casts on int arithmetic that a Vector2 accepts implicitly, and (int) casts on GFX_WIDTH and GFX_HEIGHT, which are ints. There are also a nullable flag local that is initialised and then overwritten, an athleteList assignment, and a _title.ToUpper() whose result goes unused because ToUpper is applied again where the title is used. I should confirm athleteList isn't read later before I remove it. A unit test isn't practical here. Visually, button placement, message box layout and the pause countdown text should look identical.